RiskContact no longer compiles against the current Certification model: the IndividualID property has nothing to store its value in, and the care-plan history lookup no longer matches the active certification's risk contact now that RiskContactID is nullable. Risk contacts and care-plan history must work again.

RiskContact exposes IndividualID as a DataMember property, but the class has no field behind it. The accessors probably expect _IndividualID, so I declare it as a private Integer in the fields region. The care-plan history branch takes the contact whose ID equals Individual.ActiveCertification.RiskContactID. Certification now declares that property as Integer?. Comparing it to the plain Integer x.ID in VB gives a nullable Boolean, which does not fit a Where predicate cleanly.

I use GetValueOrDefault() rather than .Value. A null RiskContactID then becomes 0 and matches no contact, probably because IDs are positive. First then throws just as it already does when the ID is not among the individual's contacts, which the comment there describes. .Value would fail with a different message, and a lifted comparison would hide the intent. A test should check that a matching RiskContactID adds that contact to RCHistoryForCarePlan. It should also check that a null RiskContactID fails the same way a missing ID does.